The friend-list screen script is hard to follow because its locals and one private field have throwaway names. There is tempCn for the server currently being searched, ttid for the friend position, players2, friendList and friendList2, finalList and finalList2, and tempSever. Someone reading the Update loop, the loading bar, friend deletion or the go-to-room step has to trace each one to learn what it holds. These names should say what they mean, and the comments that mention them should match. Nothing the player sees, no saved data and no network behaviour should change.

The script walks several Photon servers looking for friends. The coroutine sets tempCn to connectNum right before it calls PhotonNetwork.FindFriends. Update then goes through PhotonNetwork.Friends with a counter, ttid, which indexes the parallel arrays isTempFriendOns, tempFriendSevers and roomNames. When a friend who is not yet marked is in a room, Update stores tempCn as that friend's server. The loading bar uses tempCn too: it eases toward tempCn divided by SceneNames.Length. Neither name tells the reader any of this. The same is true of players2 in the final check, friendList and friendList2 in DelFriend, and tempSever in OnGoButton.

I want every name to describe its role. tempCn becomes searchServerIndex, because it is the index of the server being searched right now. ttid becomes friendIndex. players2 becomes friendItems: it gathers the objects tagged "Player", and the script sends each one FinalCheck, so they are the list entries, not generic players. In DelFriend, friendList and friendList2 become friendCodes and friendNames, which matches the "Friends_Code" and "Friends_Name" prefs they are split from. finalList and finalList2 become remainingCodes and remainingNames. tempSever becomes serverIndex. I keep the existing field names tempFriendSevers, isTempFriendOns and roomNames for now. Renaming them as well would make this pass larger than it needs to be.

The comments have to move with the names. The Update comment says the friend counter indexes the parallel arrays, and the loading-bar comment walks through the case of 4 servers with index 2. The Korean note beside the tempFriendSevers assignment says the value is set in the coroutine that searches the servers. Each of these should name searchServerIndex or friendIndex, or it will point at identifiers that no longer exist. I leave the example numbers and the 1/25-per-second rate as they are.

Risk is low. tempCn is a private field with no serialization attribute next to it, so Unity probably keeps no serialized data under that name. I should still check that nothing else in the project reaches it by reflection or by string, though that is unlikely for a private field. Everything else is a local. The pref keys do not change: "Friends_Code", "Friends_Name", "Friends_Count" and "INROOMNAME". The "Player" tag, the "FinalCheck" message and the Debug.Log text do not change either. The DelFriend loop keeps its exact conditions; only the identifiers differ.

The same clean-up is wanted in the sibling scripts that handle friends, so the vocabulary is the same across them. The per-player friend object has its own AddFriend and DelFriend that split the same prefs. Using friendCodes, friendNames, remainingCodes and remainingNames there as well lets a reader match the two deletion paths at a glance. I will make those renames in those files in the same pass and keep their behaviour the same too.

For verification, the project has to compile. A quick manual run should show the same results as before. The bar should fill while servers are searched and go full once the search ends. Friends found on a server should stay tied to the first server where they were found. Deleting a friend should remove both the code and the name at that position and lower the count by one. Pressing go should save the room name and load the scene that matches the stored server index.